The thread group's Start, Stop, Suspend and Resume methods each repeat the same loop over a snapshot of the items, differing only in the call they make. This duplication makes the class harder to read and maintain, and I want one shared iteration with unchanged behaviour.

Right now Start, Stop, Suspend and Resume each copy _items with ToArray and call one method per item: Start, Stop, SuspendThread or ResumeThread. The only difference between the four bodies is that one call. I'll move the loop into a private helper that takes an Action<T>, and reduce each public method to a one-line lambda. The ToArray snapshot has to stay inside the helper, so that a collection changing during the loop, perhaps from an item's own handler, still doesn't break enumeration. I'm keeping the helper private rather than making a public ForEach, so the class's surface doesn't grow.

Behaviour should not change. Items are still visited in snapshot order, and an exception from one item still stops the loop exactly as before. I need to check that Action<T> resolves, which probably means a using System. A test should confirm that each public method reaches every item once and that adding or removing items mid-loop does not throw.